The powerup and bonus "none" checks are written differently in different places. Some use a bare Powerup or PowerupType name, some a bare Bonus or BonusType name, and one helper compares against the literal 0. The code that picks slots for chip replacement, rainbow targets and pearl placement should name these enum values one consistent way, so it builds cleanly and stays readable.

In this file, the predicate that picks replacement candidates tests a chip's powerup against Powerup.None and its bonus against Bonus.None. So do the two rainbow-target lambdas passed to FieldAssistant.main.GetRandomSlotToReplaceChip, though they test only the powerup, against Powerup.None. A sibling ability file uses PowerupType.None and BonusType.None for the same check. Another helper compares powerup and bonus with 0. The enums are probably nested in Chip as Chip.PowerupType and Chip.BonusType, which would explain why the bare names are inconsistent or do not resolve.

I will qualify every comparison as Chip.PowerupType.None and Chip.BonusType.None rather than add using-aliases. The fully qualified name is unambiguous and greppable. In the helper that compares with 0, I will leave the literal alone. C# allows 0 to convert implicitly to any enum, so that comparison is fine. I will only clean up its call to CanReplaceChip so it passes true and false positionally, matching this file. The conditions themselves keep the same logic, so behaviour should not change. Other files that reference the bare enum names still need a search. A compile across the project, plus an existing test that runs replacement or rainbow targeting, should confirm that plain chips are still chosen and chips with a powerup or bonus are still skipped.